Syncing a product category through the COM entry point with a code that has no matching DWKA row should not push anything to the shop or report success. Today that case is not clearly handled. The call should return 0 and leave the remote category list untouched, so callers can tell a missing code from a real sync.

SinkProductCategoryCOM takes an id and a DWKA_SIF code and returns 1 when it syncs a category such as "A1". It looks up the local row by that code before building the remote request. I still need to check what it does when the lookup finds no row. It probably either throws on an empty result or goes on with nulls and posts a blank category. Either outcome is wrong for a COM caller, which can only see the integer it gets back. So I am making the method stop early and return 0 when no row matches, without calling the shop API. Throwing across COM would give the caller less to work with. Other entry points that follow the same lookup pattern may need the same guard, and I want to review them.

The test calls it with "NEMA", which has no row, and asserts a return of 0. It also asserts that products/categories still holds exactly one entry, which proves nothing was created on the remote side. The test then runs the normal "A1" sync in the same rig, so a miss must not leave state behind that breaks a later real sync.